Several methods in our data access class each build a data adapter around a select command by hand: attach the command to the connection, create the adapter from the factory, and set its select command. The steps appear in slightly different orders in each place, and UpdateDataset builds its select command in a different way from the rest. This repetition makes the code harder to read and easy to get out of step when one copy changes. Every method that reads through an adapter should set it up the same way, with no change in behaviour for callers.

Four methods wire up a DbDataAdapter by hand: ExecuteDataset, FillDataset, the method that fills a table by id column, and UpdateDataset. Each one creates the adapter from Factory and assigns adapter.SelectCommand, and all but UpdateDataset set command.Connection to the connection cast to DbConnection. The order varies. ExecuteDataset and the by-id method attach the connection before they create the adapter. FillDataset creates the adapter first. UpdateDataset does not use getSqlStringCommand at all. It calls createCommand(tran.Connection, CommandType.Text, ...) and casts the result to DbCommand. None of these differences is intended. They come from the same few lines being written out several times.

I'll add one private static helper that takes the connection and the command, creates the adapter, attaches the connection, sets the select command, and returns the adapter. Each caller but UpdateDataset then keeps only its own using block and its Fill call. Routing UpdateDataset through the same helper means it builds its select text with getSqlStringCommand and gets its connection from tran.Connection, like the others. It still sets adapter.SelectCommand.Transaction afterwards and then hands the adapter to the command builder. I still need to compare createCommand with getSqlStringCommand, to confirm the latter doesn't skip any setting that the command builder or the transaction relies on, such as a timeout. If it does, that setting has to come back. The helper can be static only because Factory can be reached without an instance, and that looks true from how it is already used here.

Nothing outside these methods should need to change, because every public signature stays the same. Tests should check that ExecuteDataset, FillDataset and the by-id fill still return the expected rows for the given connection. For UpdateDataset, a test should show that inserts, updates and deletes made through the generated commands still happen inside the supplied transaction, so that rolling the transaction back leaves the table unchanged.